When adding a disagreeing in the argumentation-model dialogs, the type box defaults to Pragmatic. It should default to Full. The disagreeing, inference and rephrase type boxes should be filled from the argumentation engine's enum descriptions so the desktop matches the reworked engine types.

The disagreeing dialog fills wecbType by calling SetUp<DisagreeingType> with an unqualified BetterEnums.DisagreeingTypeEnum, and then selects DisagreeingType.Pragmatic. The engine's type enums are being reworked; the rephrase types are also being renamed, for example Echoic becomes Answer. With that, the desktop should read the engine's descriptor tables. Inside the Dialogs.ArgumentationModel namespace, an unqualified BetterEnums probably resolves to, or is ambiguous with, a desktop-side class. So I write ArgumentationEngine.BetterEnums explicitly rather than rely on using directives. The same qualification goes into the inference and rephrase dialogs, and the IcUtil alias, which is probably unused, is dropped.

The default becomes DisagreeingType.Full, which is probably the common case. The fallback that picks the first conflict when cflContent is null stays unchanged. A test should pin down three things: opening the dialog selects Full, the combo lists the engine's disagreeing types under DK_ar_DisagreeingType, and Data_ContentConflict still returns the selected conflict.